DSA parameter generation from a seed computes its second SHA-1 digest from the wrong input: the 25th byte of that input is not the first input's byte plus one, and the working buffer is left altered afterwards. The resulting parameters should follow the seed exactly as intended, and the buffer should stay intact for later use.

Right now the routine hashes the first 25 bytes of `Buffer` into `D1`. It then overwrites `Buffer[24]` with `Seed[24] + 1` and hashes again into `D2`, and the two digests get combined. The comment says only byte 24 should differ between the two hashes. That holds only if `Buffer[24]` already equals `Seed[24]`. When `Buffer` has been changed relative to `Seed`, for example on a later iteration, the second hash is taken over the wrong value. The buffer is also never put back, so any later use of it sees the incremented byte.

I will derive the increment from `Buffer[24]` itself, hash, and then decrement it again so the buffer returns to its prior state. The `(byte)` cast keeps the wrap at 0xFF symmetric, so the restore is exact. Carry into byte 23 is a separate question that I will look at apart from this fix. A test should generate parameters from a known seed and compare them with reference values. It should also check that `Buffer` is unchanged once the step is done.